A few helpers in the GameTime class carry needless clutter. There is a local that shadows a method-style name, a DateTime that is constructed and then overwritten, a redundant ToString on a string, and temporaries that exist only to be returned. Tidy these so the code is easier to read, without changing any returned values or string formats.

The server-timer method computes serverTimer in milliseconds and then stores serverTimer / 1000.0f in a local named GetServerTimer before returning it. That name reads like a method and sits on a tab-indented line. GetCurrentTime declares BakTime, assigns it a default new DateTime(), and then immediately overwrites it with DateTime.Now, so the first assignment is dead. It also calls ToString on the result of string.Format, which is already a string. Further down, a method stores timeSpan.TotalMilliseconds / 1000d in tDay and returns it at once. None of this changes behaviour; it only obscures intent. I'm returning the expressions directly and renaming BakTime to now. I'm deliberately keeping the existing arithmetic, including the 1000.0f float literal, so results stay identical. I'm leaving wider cleanups such as the oddly named checkTwoDateod out of scope.

Edge cases to keep intact are the unpadded hour with a zero-padded minute, where 9:05 still yields "905", and the offset-adjusted seconds value. A test should pin down GetCurrentTime's format for single-digit hours and minutes, and that the timer still equals the offset-adjusted milliseconds divided by 1000.